View models reach shared services through members with an odd "v_" prefix, such as v_CrossPlatformService and v_PopUpService. This breaks the project's naming conventions and makes derived view models harder to read. The services should be reached under plain, conventional names across all view models.

In PageSheetViewModelBase, the OnPageAppearing and OnPageDisappearing overrides call v_CrossPlatformService.GetMobilePlatform() and, on iOS, toggle EnableUIViewAnimation on the resolved IPlatformStateService. EducationDetailViewModel uses v_PopUpService and v_CrossPlatformService the same way, for popups and InvokeOnMainThread. These members probably live on ViewModelBase. Why they carry the "v_" prefix is unclear, and it matches nothing else in the code, so I want to rename them to CrossPlatformService and PopUpService. Renaming at the source is better than wrapping the old members in aliases, because aliases would leave two names for the same service.

The behaviour must not change. Only the identifiers change: the iOS check and the animation toggling stay as they are. The declaration on the base class has to change together with every caller, including view models I have not looked at yet, or the build breaks. I also need to check for a type named CrossPlatformService or PopUpService that the new member names could clash with, which would be ambiguous inside the class. Existing tests that use mocks or set these members need updating. A good test checks that the iOS appearing and disappearing paths still enable and disable UIView animation.